The ABI projection for `IGleamInvokeAction` in `WindowsUdk.UI.Shell` is incomplete. `AbiToProjectionVftablePtr` is declared but never assigned, so exposing a managed implementation to native code hands out an empty vtable. Managed callers holding a native object also have no way to read its `Kind`. Both directions should work: native callers reach the managed `Kind` getter through the vtable, and managed code can read `Kind` from a native object. Related Gleam and SearchBoxPlaceholder interfaces in the same namespace have the same gap and need the same fix.

Right now the `ABI.WindowsUdk.UI.Shell.IGleamInvokeAction` interface declares a static readonly `AbiToProjectionVftablePtr` and has an `UnmanagedCallersOnly` `Do_Abi_get_Kind_0` that writes a `SearchGleamInvokeActionKind`. Nothing assigns the pointer, though, and nothing wires that thunk into a table. `IGleamInvokeActionMethods` only forwards the pointer. It has no caller-side accessor, so a managed consumer of a native `IGleamInvokeAction` cannot get the kind.

I'll give the interface a static constructor. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized as the `IInspectable.Vftbl` plus one pointer. It copies in the standard `IInspectable` `AbiToProjectionVftable` and puts `&Do_Abi_get_Kind_0` in slot 6, the first slot after the six `IInspectable` entries. A static constructor runs before the first read of the static field, so the field can stay readonly.

On the consumer side I'll add `get_Kind(IObjectReference)` to the Methods class. It calls slot 6 of the object's vtable with a pointer to a local, turns the HRESULT into an exception via `ExceptionHelpers.ThrowExceptionForHR`, keeps `_obj` alive across the call, and returns the enum. No marshaling cleanup is needed because the enum is blittable. That differs from the string getters on `ISearchBoxPlaceholder3` and `ISearchBoxPlaceholder4`, which need `MarshalString.DisposeAbi` in a finally. `IGleamHoverAction` and the placeholder interfaces get the same treatment, and the placeholder Methods classes also gain an `IID`. Whether `IGleamInvokeActionMethods` needs an `IID` as well still needs a look.

A test should implement the interface in managed code and marshal it to a native pointer. It should then call `get_Kind` through that pointer and check that the value survives the round trip. It should also check that a failing HRESULT from the native side surfaces as an exception.